The curve-hit values used by the arc extrusion code expose their data only through one-letter accessors (`b()`, `C()`, `d()`, `B()`). Code that picks the nearest plane hit on a circle or builds an arc from a curve's start hit is therefore hard to read and easy to get wrong: `c()` versus `C()` alone separates unrelated values. I want each of these accessors to say what it returns: the point, the tangent, the normal, or the curve type. Every caller should use the new names. Extrusion results must stay exactly as they are today.

The arc handling in this extrusion code reads data from curve hits in several places. It takes the start of a `CircularCurve` through `GetStart()` and then calls `b()` for the tangent, `C()` for the normal and `d()` for the point fed to `ArcSolver.A`. In the two circle routines it loops over the `CurveHit` values that `CircleCurveHelper.A(plane)` returns. It skips hits whose `B()` equals `CurveType.Tangent`, measures the angle of `d()` on the circle, and keeps the nearest hit above zero. It then builds a `CurveHit` for the start of the forward or backward `ArcCandidate` from `closestHit.d()`. The logic is fine. The trouble is that what each accessor returns is only clear from how it is used.

The risk comes from these names. `C()` (normal) and `c()` differ only in case, and `c()` is also called on the result of `b()` and `C()` to turn them into something a `Direction` can wrap. It is also called on the curves themselves (`curve.c()` for the arc kind, `circle.c()` when building the start hit). A reader cannot tell tangent from normal without tracing the type. So I rename the accessors on the hit type: `d()` becomes `GetPoint()`, `b()` becomes `GetTangent()`, `C()` becomes `GetNormal()` and `B()` becomes `GetCurveType()`. These match the `Get…` names already in use nearby, such as `GetStart`, `GetSweep`, `GetCircle` and `GetEndPlane`.

I considered adding descriptive wrappers and keeping the short names. That would leave two ways to reach the same value, and the short forms would keep getting used. Renaming the members outright makes the compiler find every caller. `GetStart()` probably returns the same hit type as the one built with `new CurveHit(...)`, since the calls match, but I need to confirm that before renaming both sets of calls together. I leave the trailing `.c()` conversions alone, along with the `CircleCurveHelper` members `A(...)` and `a(...)`. They belong to other types, and renaming them here would widen the change without clearing up the hit accessors.

Edge cases are mostly about keeping behaviour. The tangent filter must still compare against `CurveType.Tangent` with the same inequality. The angle normalisation stays as it is: it adds 2π while the angle is below zero, then keeps the hit only if the angle is greater than zero and less than `closestAngle`. The forward and backward variants must keep passing `0d` offset and `false` to `ArcSolver.A`. The first routine must keep passing `offset` and `true`. Everything except the accessor names is unchanged.

Other files need to change too. The hit type has to declare the new member names. Any other caller of the old one-letter accessors elsewhere in the project has to switch over, or the build breaks. I still need to search the solution for uses outside this namespace. I also need to check whether any other type declares members with the same short names, so I don't rename the wrong thing.

For tests, the goal is to pin down that the rename changes no results. A circle cut by a plane in two places should give a forward candidate starting at the nearest non-tangent hit. The reversed circle should give the matching backward candidate. A plane that only touches the circle should give no candidate. For the existing-curve path, the tangent and normal passed to `ArcSolver.A` should still come from the start hit's tangent and normal, not swapped. A swap is the mistake this naming is meant to prevent.